The CSV export routines each work out the display name for an account, bank or card entry in their own way. The account export checks against a bare group number and then applies its own fallback text. The bank and card exports call separate lookup functions and each hard-codes its own "undefined" label. The payee column already goes through a shared group/code name lookup. The account, bank and card names in exported CSVs should be resolved the same way as that payee column. This keeps the output consistent and means the rules for naming unknown codes live in one place.

Right now the exporters produce names in three different ways. The book export tests BookTable(I).Group = 2 and calls GetCodeName. If that returns an empty string it falls back to "未定義科目", and it uses the same text for any other group. SaveCSVBank calls GetBankName and falls back to "未定義口座". SaveCSVCard calls GetCardName and falls back to "未定義カード". Yet all three already call GetGroupCodeName(PayGrp, PayCode) for the counterpart column. So the primary name and the payee name of one row can come from different lookups with different fallback text.

I want every name to go through GetGroupCodeName and to pass the group as a named constant: clItem for the book, clBank for banks, clCard for cards. This replaces the literal 2 in the book test, while the bank and card filters still use the literals 3 and 4. I could keep the per-type getters and just tidy the fallbacks, but then the payee path stays separate. Routing everything through one function fits what the payee column already does, and it lets me drop the local Name variables in the bank and card routines.

The risky edge is the empty-name case. Each routine currently swaps an empty lookup result for its own label. I need to check that GetGroupCodeName returns the same labels for clItem, clBank and clCard when a code is not defined. If it returns an empty string or a generic label, the CSV text changes. I also need to confirm that clItem equals 2, so the book branch condition does not shift. The book export still writes "未定義科目" for rows whose group is not clItem, and that path stays as it is.

A test should export a book, a bank and a card table that include defined codes, undefined codes, and book rows in a non-item group. It should then compare the name columns against the current output: the same names for defined codes and the same localized "undefined" labels for the rest.